Asking MivotorCurveInterpolation.Interpolate for curve 0 gives a value beyond the expected range, an overshoot, because curve 0 has no constant in the lookup table. Curve 0 should give no value instead of a wrong number, and a test should hold this.

Interpolate handles curve 5 as linear before any lookup, and the comment on s_Constants claims entries 0 and 5 are never read. That is not true for curve 0. It goes through GetConstant and picks up the -1 placeholder, and the formula treats K as the linear share of the change. A negative share pushes the result past the endpoints, so the caller gets a confident but wrong number. Interpolate already returns a nullable value, so returning null when K is negative fits the existing contract better than throwing or clamping. It also covers any future placeholder entry, not just curve 0. I'll also correct the table comment.

The test should pin curve 0 in the middle of the range, using start 0, end 10, position 5 and values 20 to 60, and assert null. The existing ArgumentException cases for a reversed range and a NaN value stay as they are. Callers of Interpolate probably need a look to make sure they handle null.